Risk event types cannot be linked to mitigations today. A risk event type carries its probability-of-failure type and consequence-of-failure group, but nothing says which mitigations apply to it. We want each risk event type to hold its own set of mitigations, stored with it, so that a mitigation can tell which stored risk event types use it. Screens can then warn before a mitigation in use is changed, for example when its expiry date is edited.

Today RiskEventType has only RiskEventTypeKey, PoFType and CoFGroup, so a mitigation has nothing to point at. The new Mitigation component needs GetAssociatedRiskEventTypes, which queries RiskEventTypeCollection.Using on the path "Mitigations.Mitigation.MitigationKey". That path only resolves if a risk event type exposes a Mitigations collection whose items carry a Mitigation reference. I could put a list of risk event types on the mitigation instead. But the query goes through the risk event type side, and the tests add links through type.Mitigations.NewChild(). So the link belongs to the risk event type as a child collection.

I will follow the pattern Mitigation already uses for asset groups. There will be an interface and class pair, RiskEventTypeMitigation, with its own key and Mitigation and RiskEventType references that default to new instances. Its collection derives from ComponentCollection and is built with the owner and "RiskEventType" as the back-reference name. RiskEventType gains a constructor that creates that collection, so Mitigations is never null and has a private setter. Persistence mapping for the new link component probably needs a look elsewhere. A test should create a risk event type, add a link to a stored mitigation and update. It should then check that GetAssociatedRiskEventTypes on that mitigation returns the type, and that the viewer's expiry warning appears for a mitigation in use.